In the test covering failed DSR downloads, the check that the state timer is running again is written out twice. Each copy uses the same long expression that reads the private timerDSRState timer from GUIPublic.frameWork on the UI thread. The check should be written once and reused, so the test reads more easily and both checks stay in step if the field or its access changes.

Right now the test makes the same check in two places. After the save to "/proc/dsr.dsrf" fails, it waits up to 10000 ms for the timer. After the recorder is disposed and the menu download fails, it asserts directly. Both checks repeat App.Run(() => App.Field<System.Windows.Forms.Timer>(GUIPublic.frameWork, "timerDSRState").Enabled). The test already keeps a small lambda, `text`, for reading msgbox_text from a form. So the natural fit is another local lambda next to it, a Func<bool> that wraps the timer read.

App.Wait can take that Func<bool> directly, and Assert.True can take its result. I keep the App.Run inside the lambda so every call still marshals onto the UI thread, as both checks do today. I don't pull this into a shared helper in another class, because only this test uses the field. The way the test behaves stays the same: the same timeout, the same message "state timer", and the same assertions. No other code needs to change. The test should still prove that the timer turns back on after each failure path.